The scan-results controller no longer builds against the current scan-control and DI libraries. The scan states and recommended actions it refers to have been renamed. Scans now report finishing as ScanResults or Aborted and starting as ScanningStarted. The engine now recommends Disinfect, Quarantine, Delete, Allow and AllowAlways. The dependency container now lives in the Unity namespace. The controller should again load results when a scan finishes or is aborted, and clear them when a scan starts. It should also turn each of the five recommendations into the matching cleaner action, so users can act on detected items.

Today the state handler switches on State.Completed and State.Stopped to queue PopulateScanResults on the thread pool, and on State.Start to clear the results without saving. The static map pairs Move, Quarantine, Delete, Unmodified and Resurrect with same-named CleanerAction values. The other scan models, ScanReportModel and ScanHistoryModel, already react to State.ScanResults and State.Aborted and import Unity. So the state enum and the action enums have moved on, and this file is the one left behind.

I rename the cases in place and keep the behaviour the same. Finished or aborted scans still trigger PopulateScanResults on a worker thread, and the start of a scan still only clears. I also switch the import from Microsoft.Practices.Unity to Unity. A State name may now be ambiguous among the imported namespaces, probably because one of them also has a State type. For that reason I add an alias that pins it to DataModel.Controllers.ScanControl.State rather than fully qualifying each case. For the map, Move becomes Disinfect with the same name on both sides. Allow and AllowAlways have no same-named cleaner actions, so I map them to Ignore and IgnoreAlways. I update the summary to say the mapping is by meaning, not by name.

Edge cases: CleaningComplete repopulates in ScanReportModel, but I do not add it here because that would change behaviour. Whether this controller should refresh after a clean still needs a look. A recommendation missing from the map would fail at lookup, so I keep it at exactly five entries. A test should pin that each of the five recommendations maps as stated, that ScanResults and Aborted populate results, and that ScanningStarted clears them without saving.